The tangency check between two edges stores the result of AngleBetweenInRadians in a variable named dot, though it holds an angle, not a dot product. The name misleads readers about what gets compared to dAngleToleranceDeg. The check should read clearly, with behaviour unchanged.

The method fetches end tangents for the two edges into tang1 and tang2. It calls tang1.AngleBetweenInRadians(tang2, out dot), converts that value from radians to degrees, and sets bTangent when it is strictly below dAngleToleranceDeg. The value is an angle the whole way through. The name dot suggests a cosine, which reverses how the comparison should be read, because a larger dot product means more tangent. Anyone reading this would reasonably stop to wonder if the test is backwards.

I'm renaming the variable to angle and returning the comparison directly, so the bTangent temporary goes away. The existing comment about converting to degrees and the strict test still holds, and I'm leaving it alone. The conversion and the strict less-than stay exactly as they are, so an angle exactly equal to the tolerance is still not tangent. Nothing outside the method is affected. A test should pin down that boundary case, plus one clearly tangent pair and one clearly non-tangent pair, to confirm the results are unchanged.